The patrol behaviour for heroes still refers to the game-mode enum as nested inside TownMng. That enum now lives at top level, so this file no longer compiles. It should compile again, and its PvE checks for assigned buildings and full coin purses should behave exactly as before.

BTPatrol's update checks `TownMng.Instance.game_mode == TownMng.GameMode.PvE` in two places. The first sends a hero with a built assigned building into the build state. The second calls CheckCoinStorage when the hero's coin has reached `nln`. Other code, such as BuildingController's construction completion, now writes `GameMode.Game` without the TownMng prefix, so the enum has probably been moved out to the top level. The nested references here would then fail to resolve.

I could add a nested alias in TownMng, but that would keep two names for one concept. Updating the call sites to `GameMode.PvE` is simpler and matches the rest of the codebase. The conditions and return values stay as they are, so behaviour should not change. Any other files still using `TownMng.GameMode` probably need the same treatment. The real test is a clean compile, plus one check that a PvE hero with full coins still returns Failure after CheckCoinStorage.